Disposing the single-instance pipe server can hang. When no client is connected, or a read is still pending, `Dispose` blocks forever instead of returning. This stalls application shutdown and any test that tears the server down. Disposal should finish promptly whether or not a connection or read is in progress, and should not throw.

Right now `Dispose(bool)` disposes the mutex and then calls `pipeServer.EndWaitForConnection` or `EndRead` on whichever async result is still stored. End* blocks until the operation completes. If nobody ever connects, or the client never sends more data, it never completes, so `Dispose` hangs. So waiting on the pending operation is the wrong approach. Dispose should cancel it. Disposing `pipeServer` does that, and it completes the pending wait or read. I use the null-conditional in case the pipe was never created.

Once the pipe is closed, the callbacks `pipe_Connected` and `pipe_Receive` still run. Their End* calls will probably throw `ObjectDisposedException`, so each one catches that exception and returns. This stops the loop that would otherwise start a new read or wait on a disposed stream. I should check whether End* can also throw `IOException` after disposal on some platforms. The test should cover a full round trip and then check that `server.Dispose()` returns within a bounded time. I run it on a separate task with a timeout so that a hang makes the test fail instead of blocking the test run.